The user registration and management window misbehaves. Under Mono its user list grid gets no columns, so setting the column widths fails. The "No Permission" notice also appears in the wrong case. The list should show ID, Name, Username, Active and Role. Only users who lack permission should get the notice, and then the window should close.

The user list routine binds dgvinfo to an empty DataTable and only then calls DA.Fill. On .NET the grid picks up columns as Fill adds them. Mono builds no columns for ones added after binding, so dgvinfo.Columns("Name") has nothing to find before the width is set. I'll bind after Fill so the grid builds its columns from the filled table. That also means the width lines keep depending on the query's column names Name, Username and Active. The same pattern in the purok and blotter lists elsewhere needs the same reordering.

In the save handler, the Else that shows "No Permission to perform this function!" and calls Me.Close belongs to the inner If, the one that ends with the success message. It fires when that inner test fails. When the outer check fails, which is probably the permission check, nothing happens at all. I'll move the Else to the outer If. Then the success path stays as it is, and the refusal happens where permission is decided. Tests should pin down that the grid's bound table lists the seeded users, that adding, editing and removing users is reflected in it, and that a registration from the login window still ends with "Successfully Saved/Updated!" and the row stored.